The device tree view models refer to the same object kinds by different names. The dimension container is called DimensionCollection here, while top-level collections elsewhere use TBL_OBJ_COLLECTION. Projectors appear as ProjectorDevice, ProjectorObject or PROJECTOR. These names no longer line up with the object-type enumeration. Every view model should use the one current name per object type, so the tree's right-click and double-click handling keeps working.

In this view model there are two right-click paths. In each, a right click on the dimension container, when the clicked item is not an unselected collection, is swapped for the dimension group flagged IsCurrentSelected. The double-click handler sends a projector node to DeviceDoubleClickQuadWpf with an empty parent id. Those branches compare DeviceType against ObjectTypes.DimensionCollection and ObjectTypes.ProjectorDevice. The other view models are moving to Collection, Projector, Fmp and FmpOutput, so the enumeration probably now carries just those names.

I could keep aliases in the enum, but then the inconsistency stays. I would rather point every call site at the canonical member. One risk: the container check now matches ObjectTypes.Collection, the same type other view models use for top-level collections. I still need to check whether any other Collection node can reach these right-click paths. If one does, it gets replaced by the selected dimension group. The [0] indexing still throws when no group is selected, as the existing comment notes.

Tests should cover two things. Right-clicking a Collection-typed container should resolve to the selected dimension group. Double-clicking a Projector node should still send an empty parent id.